On the raid boss ranking list, every row sets both the rank medal sprite and the rank number text, even though only one of them is ever visible. Rows outside the top three (or unranked) still get a sprite name like "Ranking_ListRank57", which does not exist. Each row should set up only the element it actually displays.

Right now SetListImage always assigns RankSymbol's spriteName as "Ranking_ListRank" + data.rank, whatever the rank is. After that it activates either RankSymbol or Rank, and it always writes the Rank label text. For ranks 1 to 3 that works. For rank 0 or any rank above 3, the sprite is handed a name that probably has no matching atlas entry. That may log a missing-sprite warning or do pointless work while the list is rebuilt. The label text is also written for top-three rows, where it stays hidden.

My fix is to compute the visibility condition once, as rank non-zero and at most 3. That single flag drives both SetActive calls, and the sprite name or the label text is assigned only for the element that is shown. The visible result should stay the same: a medal for ranks 1 to 3, "圏外" for rank 0, and "N." for everything else. Rows are probably reused, so a hidden element keeping stale content does no harm, because it is inactive. A test should check ranks 0, 1, 3, 4 and some large rank. It should confirm which element is active, what the visible element holds, and that no sprite is looked up for rank 0 or ranks above 3.